The server notice is only checked for the normal case. When the device clock has been set back, so the saved last-success time lies ahead of "now", the notice must still appear on the menu. This case needs a test so it cannot regress.

The menu tests already build a game that was played today with PlayedToday and seed stored strings with Strings. That is enough to reproduce a configuration whose PRE_KEY_SUCCESS_TIME is two days ahead of the current UTC time. I think the risky spot is where the menu decides whether to raise the server notice. It probably compares P_K_SERVER_NOTIFICATION_TIMESTAMP with the stored success time or with the current time. A future-dated success time could make that comparison hide the notice for good. I still need to check how that logic treats a stored time that is later than now.

The problem is in behaviour, not in any API, so I am adding a test next to the existing J-numbered menu tests rather than touching production code. The test sets the success time two days ahead and the notification timestamp via Ticks(1.01). It then runs Map plus "show". It should assert that the output contains the ConfirmCommonServerNotification confirm with the お知らせ title. That pins the notice to being shown even when the clock is behind the saved time.